The file restore downloads no longer build against the shared progress-tracking types. The download action type in the action-type enum has been renamed, and the restore outcome values have been renamed along with it. This service still refers to the old name. The restore service should build again. Downloaded files should still show up as tracked actions, and each one should still end in a success or error outcome in the restore progress.

In this file, DownloadFileWithProgress registers an action with progressHandler.AddNewAction and opens a step with NewStep. It subscribes DownloadFileProgressChanged to the downloader and awaits GetFileAsync. Only when that call returns without throwing does it call SuccessfulCompletedStep. The restore loop has two other places that report a failure through ErrorCompletedStep. One is the skip for entries whose path falls outside the target folder, which only applies to non-folder entries and also advances ActualActionIndex. The other is the catch block around per-file processing. All five call sites pass ActionTypeEnum.Download, and that member is being renamed to FileDownload in the enum. So the only real work is to point every one of them at the new member.

This needs care because the progress handler creates an action only in its switch case for the download type. Other types probably find no action and return early. If even one call site were left on a stale or different value, the step would quietly not be recorded, instead of failing loudly. So I'm changing all five together and not adding any mapping or alias for the old name. I'll also check that nothing else in the project still uses the old member. A test should run one successful download and one failing download, plus a file whose path is outside the target folder. It should confirm that each of these adds a download action, and that the action ends with a success or error outcome and the expected action index.